The test helper that drives a dialog from a UI test (open the window, optionally fill it in, click a button) has two gaps. First, when the click itself brings up a message box or confirmation, nothing answers it, so the test hangs or cannot go further. Second, if the click leaves the dialog open because it refused the input, the test quietly blocks or passes without noticing. Tests need to be able to answer those follow-up dialogs, and to fail clearly when a dialog stays open after its button is pressed.

Today `Press(Of T)` starts a 200 ms timer, runs the action, and on the first tick that finds a loaded form of type T it runs `prepare` and clicks the named button once, guarded by `pressed`. After that the timer does nothing more until the action returns. There are two problems. If the click opens a further modal dialog, such as a validation message or a confirmation on the web-address dialog, nothing closes it. And if the click is refused and the modal form stays up, `action()` never returns, so the test hangs rather than failing.

I'll add an optional `answer` parameter that defaults to `DialogResult.None`, which keeps current callers unchanged. When it is set, the click runs inside the existing `AnswerDialogs` helper so that every dialog the click shows gets that answer. I'll record that the click happened. On later ticks, if the form is still open and `Modal`, I'll treat that as a refusal: note it, then set `shown.DialogResult = Cancel` so that `ShowDialog` returns and the action can finish. An assertion after `timer.Stop()` then reports that T stayed open after the button. This gives a clear failure instead of a hang.

One edge case is a non-modal form that stays open after the click. That is legitimate, so I only act on `Modal` forms. A test should cover the web-address dialog with `DialogResult.OK` and check that the main window is enabled again afterwards. The folder-settings save path should also go through `Press` and close cleanly.